On the non-GST bill screen, a user who types the bill type (for example "CREDIT") into the bill type box and tabs away, instead of picking it from the dropdown, cannot save the bill. Typing the bill type should work just like picking it, so that keyboard-driven data entry saves the bill for the chosen customer. A regression test should cover this.

The cbBillType combo on the non-GST bill form is filled with CASH, CREDIT, CHEQUE and BANK, but it has no autocomplete. Typed text is probably never matched to a list item, so the selected index or item that the save path reads stays unset or stale, and the bill does not save. I suspect this from the symptom, and the save code still needs a look. The simplest fix is to set AutoCompleteMode to SuggestAppend and AutoCompleteSource to ListItems on cbBillType, so typed text resolves to a real list entry. I prefer that over making the save logic parse free text, because the list already defines what values are valid.

For the test I follow the pattern of the existing GST-bill tests. I log in, create a customer with a NonGSTCustomerOpening row for the current FYearId, and create a product whose NonGststock is set from Stock. Then I open the form, fill it with CASH, and use real keystrokes to select all and type C R E D I T and Tab, waiting until the combo loses focus. After clicking btnSaveOnly and closing the form, the test checks that exactly one active BillWithoutGST row exists for that bill number and customer.